When the backup target zip is placed in the same folder as the source folder, a run deletes the source. For example, source "C:\data" with target "C:\out.zip" packs the data and then removes "C:\data". The source must always survive a backup, and the archive must still hold the folder under its own name. Also, if copying the source fails partway, the backup currently goes on and zips an incomplete copy as though it were complete. That failure should stop the backup. Entry names must also stay correct when a folder path ends with a separator.

The backup builds a temporary path from the target zip's folder plus the source folder's name. It copies the source there with DirectoryCopy, zips that copy with the base folder name included, and then calls Directory.Delete on it recursively. If the target sits beside the source, that temporary path is the source itself. The copy runs over itself, and any error in it is swallowed by DirectoryCopy's catch. The delete at the end then wipes out the real data. My fix is to compare the temporary path with srcPath, ignoring trailing backslashes and using OrdinalIgnoreCase because Windows paths are case-insensitive. When the two match, I skip both the copy and the delete and zip the source as it is. Picking a different temporary name would also work, but that would change the folder name stored in the archive, and the archive should keep the folder's own name.

DirectoryCopy currently ends silently on any exception, so a partial copy can be zipped. I'll rethrow after the ProjectData bookkeeping so the error reaches the caller's outer catch and no zip is made from it. That path probably leaves the partial temporary folder on disk, because the delete is skipped. Whether that is acceptable still needs a look.

In the zip helper, the entry name is the file's full path cut after the source path's length plus one. If the source path ends with a separator, that cut drops the first character of every entry. Trimming both separator characters before measuring fixes this, and a drive root such as "C:\" still comes out right. For the test, I'll turn the existing case into a theory with a second run that targets the source's parent. That run should assert the same entry names, that the source folder still exists, and that its nested file is still there.